The Unity null checks in AnchorSpot.Awake, and in similar spots across the shell components, are cluttered with explicit (Object) casts on both sides of every comparison. That makes simple checks hard to read. They should read as plain null comparisons, with the same behavior as now.

In Awake, AnchorSpot checks whether its serialized animator is missing by casting both sides to Object before comparing with null. If it is missing, it falls back to GetComponent<Animator>() and logs a warning when that finds one. It then caches hasAnimator from another casted comparison before calling AnchorManager.Register. The casts make sure Unity's overloaded equality operator is used, which also treats destroyed objects as null. The field's static type is Animator, which derives from Object, so a plain animator == null already binds to that same operator. The cast adds nothing, and dropping it keeps the fake-null handling.

I'm only stripping the casts, not switching to `is null` or `?.`. Those would skip Unity's operator and change behavior for destroyed or unassigned inspector references. The same cleanup applies to Buildstring's Destroy call, SelectorGroupControl's infoText check and AnchorManager's instance check, and probably to other files. A test should confirm that an unassigned animator still triggers the GetComponent fallback, and that hasAnimator comes out false when no Animator exists.